When no critter can be chosen for the current level, because the critter list is empty or every odds weight for that level is zero, the appearance logic still tries to pick and show one. This breaks the appearance flow. In that case the game should skip this appearance cleanly and try again later.

PickCritter adds up the weights in levelOdds for the current level into weightedMaximum, then rolls against that total. If there are no critters, or every weight for this level is zero, the total is zero or less and the roll cannot land on anything meaningful. Whatever comes back, the caller uses currentCritter right away. It writes currentCritter.name into userData.currentCritterName and sets critterActive, so a missing critter probably becomes an exception or a bad saved name.

I'll check weightedMaximum <= 0 before the roll and return null, which is the natural "nothing to pick" result. The caller then tests for null. Instead of showing nothing forever, it calls StartCritterAppearTimer and returns early, so nothing is saved and critterActive is not set. I prefer this to forcing a fallback critter because it adds no arbitrary choice. A test should cover an empty list and an all-zero-weight level: a null pick, no saved name, no active critter, and a rescheduled timer.